The cosmetic slot size is hard-coded as 64 by 64 in two places: where the panel's empty cells are built, and where an equipment element is moved into a cell. If the slot size changes anywhere else, these two drift apart. Moved elements then stop covering their empty cells exactly, and the layout looks broken. Both should follow the panel's single slot size. The visible result at the current size should stay the same.

Right now the panel builder creates each "Empty_" cell with a literal 64×64 size at Position(i). Separately, the placement routine sets a moved element's sizeDelta to a literal 64×64 at the same Position index, chosen per column by whether i is below 4. The comment already states the intent: the empty cells share positions with moved elements so each element covers its cell. That only holds while both sizes match, and at the moment that match depends on two magic numbers happening to agree. CosmeticPanel evidently owns slot dimensions through SlotSize, so both sites should read from it rather than from another new local constant here.

I'm keeping the change narrow. Position(i) still places cells by its own spacing. I'm not reworking it to derive from SlotSize in this pass, though it probably should be checked to make sure spacing still makes sense if SlotSize grows past the gap between cells. The pivot remains centered at (.5, .5) with a top-left anchor, so an element and its cell share a center. A size change therefore grows both around the same point. Restore is unaffected: it puts back the saved Size from the Placement record, not a constant. The title text's size and position are separate layout and stay literal.

I should confirm that CosmeticPanel.SlotSize is accessible from here and currently equals 64, so nothing changes visually. A useful test builds the panel and places an element. It should assert that the element's sizeDelta equals the matching Empty_ cell's size and that both equal SlotSize. Restore should then bring back the element's original size.